Editing a pupil's name in the class list corrupts the class. After the rename, the pupils' scores no longer stay with the right pairs. The list selection is also lost, and the edit dialog never detects duplicate names. Renaming should keep the list sorted, keep every score with its pair, and keep the edited pupil selected.

Right now the edit handler renames the pupil through Set_ElevePrenomList and Set_EleveNomList, then calls Save(true), and only afterwards calls DATA.LoadMatrice. The rename probably re-sorts the stored list, but the in-memory matrix still has the old order. Saving first writes that stale matrix over the re-sorted one, so scores end up against the wrong pupils. The fix is to call LoadMatrice before Save(true), so the matrix saved is the one that matches the new order. Another option would be to re-permute the matrix here, but loading the re-sorted version is simpler and reuses the existing sorting.

The reselection looks up "Nom Prenom" with a space, while entries are stored as "NOM_Prénom". IndexOf therefore returns -1 and clears the selection. It should use an underscore. The editor's duplicate check and its allowname comment need the same separator fix. The sort step in the data layer also stops entirely at a class with an empty matrix, after setting the version to 1.2. It should skip that class and move on.

A test should rename BERNARD Anne to ZOLA Anne in a class that comes after an empty one. It should check that the list re-sorts, that the scores follow their pairs, and that the version stays 1.5.